When this application sets up the shared RenteNix library, it gives it a hard-coded "ALNOTEC" prefix and a MistyRose colour, not the application's own settings. The library should get the host's actual prefix and colour, so the two stay consistent and a change made in one place reaches both.

Right now the initialisation block copies Vestiging from an unqualified Vestiging, and VestigingString and AantalCijfersClientTabel from the local Program, into RenteNix.Program. ApplicatiePrefix and ZendatixColor are the exceptions: they get the literals "ALNOTEC" and System.Drawing.Color.MistyRose. If the local Program ever holds a different prefix or colour, the library quietly diverges. That can show up as the wrong prefix or a mismatched colour in screens that come from RenteNix. The fix is to assign Program.ApplicatiePrefix and Program.ZendatixColor the same way the neighbouring fields are assigned. I'll leave the reverse copy of ZendatixMedewerker alone.

I still need to check that the local Program.ApplicatiePrefix and Program.ZendatixColor exist, and that they are set before this code runs. If they aren't, the library could receive null or a default colour where it used to get a usable literal. A test should confirm that after initialisation, RenteNix.Program.ApplicatiePrefix and RenteNix.Program.ZendatixColor equal the host's values.